When several threads ask NLogger for the same dynamic logger at the same moment, for example the same practice and task or user, the shared NLog configuration can get corrupted. The same AWS target can be added more than once, or matching logging rules can be duplicated. Each caller should still get its logger. The configuration should end with exactly one target and one rule per practice and task or user. Concurrent calls must also not break the rule list. The same holds for the bulk-preload path and for the token-based sequence loggers, which edit the same configuration.

Today the single-logger entry point in NLogger reads LogManager.Configuration and searches AllTargets for a JaltaLioAwsTarget. It then hands the configuration to the private GetLogger helper, which probably looks up a target by name and adds a new target and rule if none exists. It reports that through bConfigChanged, and the caller writes the configuration back. The bulk method runs the same helper over every practice and task pair. The sequence-logger method goes further. It first removes DynamicallyCreated JaltaLioAwsDbSequenceTarget instances whose LastWrite is more than 30 minutes old, together with their rules. Then it adds a per-token target and rules copied from the first base target's rules.

None of this is guarded. The pattern is check-then-act on shared state. Two threads can both call FindTargetByName, both get null, and both add a target and a rule with the same name. NLog's LoggingRules is a plain list, so Add and Remove from different threads can also corrupt it. Reassigning LogManager.Configuration mid-edit adds more room for interleaving.

I plan to put one private static readonly lock object on NLogger and wrap each read, check, edit and reassignment in all three methods inside it. Every method touches the same LogManager.Configuration, so they need to share one lock. Separate locks would leave the cleanup in the sequence method racing with the adds in the other two. I considered a ConcurrentDictionary cache of logger names. That would skip the lock on a hit, but it would not protect the rule list, and the cleanup would leave it stale. Logger lookups are infrequent, so a coarse lock is simpler and sufficient.

The lock has to cover the whole sequence, from reading LogManager.Configuration through writing it back and calling LogManager.GetLogger. Reading outside and editing inside would still let a thread work on a stale snapshot. Returning from inside a lock is fine in C#, because the lock is released on exit. The fallback GetLogger(GetCallingClassFullName()) call can stay outside, since it does not touch the configuration. GetVersion stays outside too. In the sequence method the expired-target cleanup moves inside the same lock as the add, so a target cannot be removed while another thread is copying rules from it. Assigning LogManager.Configuration inside our lock probably makes NLog take its own internal lock. That nests in one direction only, and NLog does not call back into our code under its lock, so I don't expect a deadlock. It still needs a look in case a custom target's initialisation calls NLogger.

The lock does not protect code that edits LogManager.Configuration outside NLogger, for example a config file reload. That is out of scope here.

The test should start many threads, released together by a Barrier, that all request the same fresh practice and task. It should then assert exactly one LoggingRule with the pattern "AWSLogger.<practice>.kim" and exactly one target named "AWSTarget.<practice>.kim". Repeating for several rounds with a new practice each time makes the race likely to show up without the lock. Unique practice names keep rounds and other tests from interfering.